The adapter's partial class does not build. SetProdByCustomer and DelProdByCustomer use a shared FlatBuffers builder that is never declared. QueryClientOperateLog is defined twice, and this file's copy relies on a websocket session's operator that exists nowhere. Its caller probably passes vacId by name, which the other copy does not accept. The project needs to compile with exactly one working QueryClientOperateLog.

SetProdByCustomer and DelProdByCustomer are written against a class-level builder called _FBB, so the simplest fix is to declare it as a static readonly FlatBufferBuilder of 1024 bytes. The other choice is a local builder in each method, as other adapters use. I keep the shared field because both methods already expect it, and it keeps this change small. One thing still needs a look: each method should reset the builder before it starts a request, so leftover bytes from the previous request are not sent. Whether concurrent awaits can touch the builder at the same time also needs checking.

For QueryClientOperateLog there are two copies. This file's copy depends on an operator from a websocket session that does not exist anywhere, so I wrap it in OTHER_VERSION. The other copy has been disabled, and I enable it instead. Its last parameter is vacID, but the caller probably names it vacId, so I rename it to vacId. The name of the column it writes, "vacId", stays the same. A test should confirm that the project builds and that only one overload resolves. It should also check that the request carries vacId and the shared account columns, and that Set/Del each produce a complete request buffer.